The margin processor control's mouse-click handling assigns initial values that are never read: the click result and the guess parameters are all overwritten before use. These dead assignments clutter the code and draw "unnecessary assignment" warnings. The code should only assign values it actually uses.

In the 2D click handler, `ret` starts as `RetVal.NoError`. In both places where `GetMarginDetectorMouseClickGuessParameters` is called, `maxError` and `refInnenwinkelDeg` start at 0. Both of those are `out` arguments, so the method must assign them and the zeros are never read. Keeping a placeholder initializer also hides intent. It suggests a default matters when it does not. I will drop the initializers and leave only the declarations. I keep the explicit declarations rather than switching to inline `out var`, to keep the edit small and the surrounding style unchanged.

The `ret` case needs more care. Leaving it unassigned is only valid if every path through the handler, including the branch where `detector` is null, assigns it before it is read. I still need to check the rest of that handler for this. The compiler's definite-assignment check will reject the build if I am wrong. Behaviour should not change, so a build with no new errors, plus existing click and detect behaviour, is the real check.